Calling `Imprimir` with any level other than Error currently writes every request twice. First it writes a full block at Error, then a second block whose opening and closing lines are at Information while the lines between them are still at Error. Ordinary successful calls therefore land in the error log and look like failures, and error-level filters and alerts fire on them. Each call should produce exactly one block. That block should be entirely at Error when the level is Error, and entirely at Information for every other level.

Today `Imprimir` does nothing when `ActiveLog` is false. When it is true, it always writes the Error block first, whatever level it is given. That block is a blank line, then Inicio, Fin, Usuario, IdHost, ServicioToken, Servicio, Request, one "Pila" line per stack entry, Response, Exception, and a closing "Fin". Only after that does it check whether the level is something other than Error. If so, it writes a second block. That block opens with Information for the blank line, Inicio and Fin and closes with Information("Fin"). Its inner lines go through `this.Logueo.Error` and it has no ServicioToken line. The method's own doc comment describes exactly this behaviour, so it was written on purpose, but the outcome is wrong.

The cause is structural. The Error block is unconditional and the Information block is bolted on afterwards, so a non-error call produces both. On top of that, the second block was clearly copied from the first and its inner calls were never switched to Information. For a normal request the error sink receives error lines it should not receive at all, and the Information block comes out broken, with two levels mixed in one block.

One alternative would be to keep the current shape and just wrap the first block in a check for the Error level. That is not enough, because the second block's inner lines would still be at Error. Another alternative would be to write every line through a single `Write(eventLevel, ...)` call. That would also change behaviour for Warning, Debug and Fatal, which today end up in the Information path. I want to keep that routing and only fix the duplication and the mixed levels. So I am turning the method into a plain if/else on `eventLevel == LogEventLevel.Error`. The Error branch holds the existing Error block unchanged, including ServicioToken and the comment about Response and the "N/A" defaults. The else branch holds the Information block, with every line switched to `Information`. I keep the set of fields in each branch as it is now, so the Information block still has no ServicioToken line. I also rewrite the doc comment to say that one block is written, at Error for Error and at Information otherwise.

Some edge cases carry over unchanged. Response is still written only when Request is non-empty, in both branches. ServicioToken, Request and Error default to "N/A", so in the Error branch those lines still appear even when nothing was set. An empty or null `Pila` still produces no stack lines. Any level other than Error, Fatal included, goes to the Information branch. That may be worth raising separately, but I am not changing it here. The `ActiveLog` guard stays around the whole thing.

The doc comment says the method closes the logger, and whatever does that sits after the part I am touching, so it should run once per call as before. Callers keep the same signature. Still, anything that reads the logs, such as filters, alert rules or dashboards that came to rely on the duplicated Error lines, probably needs a look, because successful requests will now show up only at Information.

A test should use a capturing sink and check several things. With Error, every event is at Error level, ServicioToken is present, and the block ends with a single "Fin". With Information, or any other non-Error level, no Error events are written at all, exactly one block appears, and that block has no ServicioToken line. In both branches, the Response line appears only when Request is non-empty, and the number of "Pila" lines matches the stack entries. When `ActiveLog` is false, nothing is written.